In the wrapper around the access data source designer, unsubscribing from DataSourceChanged or SchemaRefreshed has no effect. Once a host handler is attached through Add_DataSourceChanged or Add_SchemaRefreshed, calling the matching Remove_ method leaves it subscribed. The handler keeps firing after the caller asked to stop, and the wrapper and handler stay reachable from the designer. Removal should detach exactly the subscription made earlier for that handler. This should behave the same way as the other data source designer wrappers that have the same flaw.

Add_DataSourceChanged and Add_SchemaRefreshed each wrap the incoming host EventHandler in a fresh anonymous delegate that forwards sender and args, then attach that delegate to _AccessDataSourceDesigner. The Remove_ methods build a second anonymous delegate with the same body and pass it to -=. Each delegate closes over the parameter of its own method call, so the two never compare equal. The removal therefore matches nothing and the subscription stays. The wrapper has to be there because the host's EventHandler is a different type from System.EventHandler, so it can't be passed straight through.

The fix is to remember the wrapper created on add, keyed by event name, source designer and original host handler, and to hand that same instance back on remove. One option is a dictionary field in this class. The same defect appears in the hierarchical, SQL, object and interface-based designer wrappers, so I'd rather use one shared registry, ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. Each call still builds a candidate wrapper. That keeps the call sites nearly unchanged and gives TakeHandler something to return if nothing was stored, though what it does in that case still needs a look. The null guard on Event stays as it is.

Edge cases: the same host handler added twice should need two removes, so the registry probably has to count or stack entries rather than overwrite them. The key has to include the designer instance, or two wrappers sharing one handler could collide. A test should add a handler, fire DataSourceChanged and SchemaRefreshed and see it called. It should then remove the handler, fire again and see no call. A further case should add the handler twice, remove it once, and check it still fires once per event.